Notification message data for Apple push is packed into one semicolon-separated string and later split back into its fields. A field that itself contains a semicolon can come back wrong, which corrupts the message. Every field should round-trip unchanged, matching the Firebase message data.

Today `ToStringEscaped` in `ApnNotificationMessageData` joins the target runtime guid, view id, text fields and notification parameters with `DelimitedString.Join` on ';'. `FromStringEscaped` splits them with `DelimitedString.Split`. Only the separator is passed, so there is probably no escape scheme. A ';' inside a message text would then shift every later field, and indexing by position would pick up the wrong values. I will add a shared `DelimitStringsUtilities` that takes an explicit escape char. I keep ';' as the separator and add '|' as a new `m_EscapeChar` constant. `Join` prefixes any separator or escape char inside a part with the escape char. `Split` drops the escape and keeps the next char literally.

The Firebase message data changes the same way, so both formats stay consistent. A null part is written as an empty part. An empty input splits into no parts, and a lone trailing '|' is kept as is. Strings produced before this change that contain '|' will now decode differently, so any stored or in-flight data still needs a look. Tests should round-trip fields containing ';', '|', '|;' and empty values, and check that the field count and order are preserved.